In the view's export-settings save handler, a tuple deconstruction declares a `proj` local that is never read, next to the settings it actually uses. This is dead code and triggers an unused-variable warning. It should go, with behaviour unchanged, so the handler reads plainly.

Right now the handler deconstructs a tuple of `SelectedProject` and `SelectedProject.ExportSettings` into `proj` and `settings`. The comment notes that both refer to the selected project's own settings, which are modified in place. From here on the handler only touches `settings`: it copies the checkbox states into `GLTFExportConfigs`, and a null, indeterminate checkbox keeps the stored value. `proj` is probably never read in the rest of the method, and I need to confirm that before I delete it. The tuple form only exists to carry that unused name.

I'll replace it with a single `var settings = SelectedProject.ExportSettings;` and trim the comment to match. The object reference is the same, so the in-place mutation and the `??` fallbacks behave exactly as before. This fits the other tidy-ups in the codebase, such as redundant casts and needless temporaries. A test should check that checked or unchecked boxes update `ExportHierarchy` and `ExportLinkedModels` on the selected project, and that an indeterminate box leaves them unchanged.